Signed-in Quavavan accounts go stale while the app stays open. Their saved tokens are never renewed, so current and parked accounts can expire and need a fresh sign-in. The app should keep every saved account's tokens renewed on its own, starting at launch and repeating hourly, for as long as it runs.

OnLaunched registers features, creates MainWindow, activates it and awaits StartAsync. Nothing on that path touches the saved Quavavan sessions afterwards, so token renewal depends on whatever else happens to refresh them. Parked accounts are probably never used while parked, which means their tokens can simply run out. Taltedex.Core.Auth.QuavavanSessionKeepAlive.RefreshDueAsync, given AppState.Store, already renews whichever sessions are due. What is missing is something that calls it on a schedule. I'll add a small static loop in App that runs one pass right away and then uses a PeriodicTimer set to one hour. Because the loop is not awaited, it can delay StartAsync only while its first pass runs synchronously, up to the first await inside RefreshDueAsync that does not complete immediately.

The loop is fire-and-forget, so any exception it throws would go unobserved. It will probably surface through the unobserved-task logger, and it would stop renewal for the rest of the session. Whether RefreshDueAsync catches per-account failures itself still needs a look. The loop starts only on the normal path, not when registration throws QuietWalkStopped, because that path returns earlier. The header comment needs updating to mention the renewal. A test should check that a due token is refreshed on launch and that a not-yet-due token is left alone.